The facility and mountains test scenes are missing two pieces the real game relies on. There is no checkpoint spot to respawn at after a retry, and nothing at the end of the mountains triggers the credits. Both scenes should provide them, so that retry-from-checkpoint and the ending credits can be tested.

Right now Facility builds a rig with FacilityAudio at (0,1,0) plus a "Light Settings" object under it. Mountains builds only a rig with MountainAudio. The retry test reloads level 6 and compares the player's x position with an object found by the plain path "Teleport". So the facility scene, probably the one at that index, needs a root-level object with that exact name, not one parented under the rig. I place it at (20,1,20), well away from the spawn at (0,1,0), so a correct teleport is distinguishable from simply spawning at the start.

For Mountains I add a Credits component on its own object at (0,1,200) with activationDistance 30. The spawn is 200 units away, so credits should not fire immediately, but walking toward that point should fire them. Credits probably loads a credits level, so level 9 also has to be registered with a small CreditsMovie scene (a camera plus a Video). Tests should pin two things: the player lands at the Teleport x after a retry, and credits stay idle at spawn.